The floating buttons over the forms look wrong and say the wrong things. Each one is a plain text button captioned "Scan" or "New", and its accessibility description is only a generic "Floating button" plus a number, so screen readers and UI automation cannot tell them apart. They should be round image buttons whose description is the localized name, "Scan" or "New operation". Tapping the scan button on a form that has not hooked it up currently does nothing. In that case it should scan with the camera, so users can always scan from the main screen.

Today `FloatingActionButton` builds an Android `Button` in `Create`, with `LR.Get(Text)` as its caption and "Floating button " + index as its `ContentDescription`. The class already tracks an image resource id and a drawable for the button, but a text `Button` is the wrong widget to show an icon-only round button. The description carries no meaning either: anything that finds views by description, such as accessibility services or a test harness, sees only an index. I will switch the widget to an `ImageView`. Its description will be the localized name, so the scan button reads as "Scan" and the other as "New operation". That full phrase replaces the terse "New", now that it is spoken or matched rather than drawn.

The public `Text` property then has no purpose, and I will replace it with a private `_name` field. Any caller that reads `FloatingActionButton.Default.Text` or `NewOp.Text` will stop compiling, so I need to search the project for those uses. `ImageResId` can become an auto-property with a private setter. `SetFloatingButtonResorceImage` then sets it directly, and the redundant `_imageResId` field goes away. `index` no longer appears in the description. The doc comment should stop claiming that it orders the buttons from the right edge, and I still need to check whether `Update` or layout code uses it.

For the missing behaviour, `RaiseFloatingButtonClickEvent` currently does `Click?.Invoke` and nothing more. When no form has subscribed, a tap is silently lost. I will copy the delegate into a local first, so the null check and the invoke see the same value even if a form unsubscribes on another thread; this matters because the handler runs on a thread-pool thread. If the local is null and the button is `Default`, I call `FormStack.OwnerForm?.GlobalCameraClick()`. `NewOp` keeps doing nothing when it has no subscriber, since starting an operation has no sensible default. The null-conditional covers the early moment before any owner form exists. The existing catch block still wraps both paths, so a camera failure is handled like a handler failure.

Tests should start the app on a fresh device, wait for an element described as "Scan", and then interact with the main layout. That pins the new description and confirms the button is created on first start. A further check would tap Scan on a screen with no subscriber and confirm the camera path runs, while a subscribed form still gets only its own handler.